The header comment describing path syntax has one line that runs past the width the rest of the comment keeps. In the path lookup, the place where a "#N" suffix ends is computed by a nested conditional that searches the string twice and is hard to read. Both should read cleanly, and path resolution must behave exactly as it does now.

In the lookup, `hash` is the first '#' in the path and `end` is where its index part stops. Today `end` is one chained ternary. With no '#' it is `path.Length`. Otherwise it calls `path.IndexOf('/', hash)`, once to see whether a '/' follows and again to use the result, falling back to `path.Length` when none does. The logic is right but dense and does the same search twice. I will set `end` to -1 when there is no '#' and to the single `IndexOf` result otherwise, then follow with one check that turns any negative value into `path.Length`. That yields the same value in all three cases: no '#', a '#' with a later '/', and a '#' at the tail. Nothing downstream changes, since `head` still comes only from `hash`.

The comment change only rewraps "A scene component whose class is not in the build is left out with a note" so the line matches its neighbours. The wording stays as it is. A test should resolve "name", "name#2" and "name#2/Child" and get the same objects as before.